The grid code awards combo achievements and spawns the cell-clear particles using bare integer literals. It hands AchieveAdd the numbers 2, 3 and 4, and passes atlas sprite indices 46 and 53 to the particle calls. The enums already exist, so these literals are easy to misread and can drift silently if the enums are reordered. The code should refer to achievements and atlas sprites by their enum names, with behaviour unchanged.

Right now, when a selection is committed and connect_count reaches 30, 40 or 50, the grid calls game.achievements.AchieveAdd with the raw values 2, 3 and 4. When a cell is emptied, it calls particle_fg.CreateSimpleDown twice with raw sprite indices 46 and 53. Nothing ties those numbers to meaning. The Achievements constructor is being moved onto AchieveType names, and elsewhere the atlas literals are becoming AtlasIndex members. The grid has to follow, or it ends up the one place still hard-coding ordinals.

I cast enum members to int at each call site rather than changing AchieveAdd or CreateSimpleDown to take the enum directly. Changing those signatures would touch every caller and belongs in a separate change. The casts keep this change a pure renaming.

The edge case is value equivalence. COMBO_30, COMBO_40 and COMBO_50 must still equal 2, 3 and 4, because the constructor gives those slots the goals of 100, 10 and 1. AtlasIndex.BOX_CORNER2 and BOX1 must still map to 46 and 53, and I still need to check that against the enum. If C_100000 moves in AchieveType, only its summary comment moves, so NUM_ACHIEVEMENTS stays last. A test should confirm these enum ordinals equal the old literals. It should also check that a 50-chain still increments all three combo achievements and that the clear particles draw the same sprites.